When the ventilation service reports no season yet (Season present but its value null), tapping the control mode row crashes instead of opening the operating page. The page should open with the control mode shown as selected, so users can configure operation before the season is known.

The fragment's isWinter() returns false when _values.Season is null, but when Season exists and its Value is null it goes on to read Season.Value.Season, which throws. Its own comment admits a null Season.Value is not checked. The service can send {"Season":null}, and that probably yields a wrapper whose Value is null, so opening the control mode page dies on this path. The fix is to treat a null Value the same as a missing Season: not winter, return false. That matches the rule that only season value 0 counts as winter. Guarding once in isWinter() is cleaner than checking at each caller.

A test should use the fake service to put "Season":null, log in, and tap rl_controlMode. It should then wait for the operating fragment and check that rb_controlMode#2 is marked selected. That pins down that the page opens and renders normally without a season rather than crashing. The comment in isWinter() needs its stale warning dropped.